The compromised-email welcome and check-result pages pass their navigation parameters to the main-window purchase navigation by the argument name `parameters`. That method's argument is now named for the navigation context, so these calls should pass the same dictionaries under that name and keep the pages opening with their data.

Two methods in this service build a parameters dictionary, for example one carrying `shouldEnableRegularCheck`. They then call `ShowPurchaseViewInMainWindow<T>` with the scenario, a null, and the dictionary given as the named argument `parameters:`. One call opens `CompromisedAccountsWelcomeView` and the other opens `CompromisedAccountsCheckResultView`. The argument on `ShowPurchaseViewInMainWindow` is named `navigationContextParameters`, probably to separate it from other data the method receives. A named argument that no longer matches stops these call sites from compiling.

I will keep the named form and only change the label to `navigationContextParameters:`. Switching to positional arguments would be fragile if the method has other optional arguments ahead of it, and the label makes it clear which slot the dictionary goes into. The scenario, the null and the dictionary contents stay the same. Other callers of this method across the UI projects probably need the same rename, so I still need to search for them. A test should check that each view opens with the dictionary it was given, for example that the welcome view receives `shouldEnableRegularCheck`.